Backing up a database other than the System manager database does not work. Both the regular backup and the pre-update backup handle only the "System" name. For any other name, such as "IntelliInventory", the backup command runs without the real database name. These backups should work for every named database.

In both backup paths the switch on the database name rewrites the "@dataTable" placeholder only in the "System" case. There it uses systemManagerDataBasePath with the dots stripped. For any other name the switch does nothing, so _SqlCommandString still holds the literal "@dataTable" placeholder when _SQL_DDLCommand runs. That probably makes the backup fail or target the wrong thing.

I'll add a default branch to both switches that puts the caller's _dataBaseName, wrapped by _QuoteName, in place of the placeholder. Quoting matters because the name is spliced straight into DDL text, and a plain Replace with the raw name would break on unusual characters. I should check that _QuoteName escapes closing brackets properly. The "System" case stays as it is.

The test should back up "IntelliInventory" through both _BackupDataBase and _BeforeUpdateBackupDataBase into a fresh temp folder. It should then assert that each call returns null and that exactly two .BCK files end up in that folder.